In the grouped report output, when a group's rows have an empty second name, as the rows of a risk in table 18 do, the group's first row does not print its rank and first name. Because of this, the block's total cannot be found. Every group's first row should carry its rank and name so that each block's total shows up.

Right now, when the loop over kiLst reaches a row whose name1 differs from sName, it adds a row with abcCnt and name1 only if name2 also differs from sName2. Table 18's rows are being reshaped elsewhere. Rows with cntType 3 become category/appName, and all other rows become risk with an empty name2. After that, consecutive risk groups can both have name2 equal to "". If sName2 was left at "", the new group's first row fails the name2 test, so it never prints its rank and name1. The block total keyed on that name then has nothing to attach to.

I could drop the name2 comparison entirely. That would change behaviour for the other tables that rely on it, so the narrower fix is to also enter the branch when kiLst[i].name2 is empty. Groups with non-empty name2 keep their current handling. A test should feed two risk groups with empty name2 in a row and check that each first row carries its rank and name1. It should also check that a repeated non-empty name2 still behaves as before.